The audio manager relies on a `SoundEffect` enum that lives outside it and spells its empty value as `NONE`, which breaks the PascalCase naming used everywhere else. When the game is built and run outside the editor, for example in the new scripted test host that loads the levels, the sound code and its enum have to sit together and compile cleanly. The sound effect and level theme enums should be defined alongside the manager, and the empty value should be spelled `SoundEffect.None`. Playing, stopping and commentary must behave exactly as they do today.

Today `PlaySoundEffect` checks the incoming value against `SoundEffect.NONE`. For anything else it looks the value up in `soundEffectsEnumString` and calls `Play` with the resulting name, and a value missing from that table throws `KeyNotFoundException`. `StopSoundEffect` makes the same check, then uses `Array.Find` on `sounds` to find the asset with the matching name. `PlayCommentary` returns early when it gets `NONE`. So the empty value is the one sentinel all three entry points share, and it is spelled in a way nothing else in the sound code uses.

I want the enum in the same file as the manager that consumes it, together with the small `SoundLevelTheme` enum, which currently has only `Level1Theme`. That way the audio code compiles as one unit wherever it is built, including the headless host that registers the three levels and drives them from tests. While moving it I am renaming `NONE` to `None`. I could keep the old spelling and only move the type, but the rename costs almost nothing now. Doing it later would mean a second sweep through every caller.

The main risk is the order of the members. Unity probably stores enum fields on components and prefabs as integers, so inserting, removing or reordering a member would quietly point existing inspector assignments at the wrong clip. I am keeping the member order as it is. `None` stays first, so `default(SoundEffect)` is still the no-op value, and the later groups stay where they are: the tutorial voice lines, the trigger lines, the boss moves and the music tracks. That includes the slightly odd placement of `TutorialVO_12` right after `TutorialVO_1`. Renaming a member does not change its integer value, so serialized data survives the `NONE` to `None` change. Every source reference to `NONE` still has to be updated, though, both in callers and in whatever builds `soundEffectsEnumString`. That needs a project-wide search, because any missed spot is a compile error rather than a runtime fault.

The file also gains `using` directives for `CalviVex.Models` and `Newtonsoft.Json.Linq`. Both namespaces have to resolve in every build configuration, editor and host alike, so the Newtonsoft package reference and the models assembly must be available there. I still need to confirm which parts of the manager actually use them. If the old enum definition stays anywhere, the two copies will clash with a duplicate type error, so the old one has to go.

Tests should pin down the contract of the sentinel and the table. `PlaySoundEffect(SoundEffect.None)`, `StopSoundEffect(SoundEffect.None)` and `PlayCommentary(SoundEffect.None)` should do nothing and throw nothing. `default(SoundEffect)` should equal `None`. A check should go through every value other than `None` and confirm that `soundEffectsEnumString` has a key for it, so that a newly added member cannot surface later as a `KeyNotFoundException` mid-game. Loading each level in the host should also leave `Engine.exceptions` empty, which shows the audio manager comes up cleanly outside the editor.